When a request object arrives with a null InterfaceId, LogUser, LogPwd, OrgCode or JsonStr, assigning the property throws a NullReferenceException. The wanted outcome is that a missing value is simply accepted and reads back as an empty string. Callers should then get a normal result, not a crash.

Each of these setters calls value.Trim() directly, so a null assignment throws before anything is stored. That happens whenever a deserializer or caller sets a field to null. The getters already guard with ?? "" and return an empty string for a null backing field. So the cleanest fix is to make the setters tolerate null with value?.Trim() and leave the null in the backing field. The existing getter fallback then turns it into "". Coercing to "" in the setter would also work, but it would duplicate logic the getters already hold.

Downstream code that compares rh.InterfaceId against "" probably relies on this getter behaviour, so the two stay consistent. A test should assign null to each of the five properties without an exception and read back "". It should also check that values with surrounding whitespace still come back trimmed.